Timestamped log lines reporting an incompatible mod, like "[time] [NewMod] is not compatible with this game", list the wrong mod name in the report. The report should name the real mod, report it once even when the line repeats, and keep handling untimestamped lines as it does now.

Both copies of the log parser find incompatibility lines with a regex whose first group is `\[([^\]]+)\]`. That matches the first bracketed token on the line. On an indented continuation line such as "  [OldMod] is not compatible…" the first token is the mod, so it works. On a line with a timestamp prefix, the first bracket is probably the time. That value gets captured as the mod name and used as the "inc" dedup key.

I'll add a negative lookahead, `(?![0-9:.]+\])`, so a bracket holding only digits, colons and dots is skipped and the search moves on to the next bracket. I prefer this over stripping a timestamp prefix first, because it doesn't depend on the exact timestamp format and stays a one-line change in each parser. The cost is that a mod whose name is made only of digits and dots would be skipped, which seems unlikely. The same regex lives in the second copy of the parser, so both must change together.

The test should pin several things. Two timestamped NewMod lines must give exactly one "fail NewMod", which shows both that the capture is correct and that the seen set dedups repeats. The indented OldMod line must still be reported, and the existing load-failure expectations must keep their order.